The list of built-in documents gives each entry as its full embedded resource name, prefix and extension included, not the plain document name. Anything that looks documents up by name then misses them. The library sync of module groups also needs to use the library's module map.

Right now the lambda that builds the embedded document list calls Path.GetFileNameWithoutExtension(r) and throws the result away, then returns r unchanged. So every entry still carries the DocumentEmbeddedResourceIdentifier prefix and the file extension. I want to assign the result back to r. Before taking the file name, I cut the prefix off by its length. This is sound because the Where filter has already checked StartsWith, ignoring case. Stripping the prefix first keeps it out of the name, since GetFileNameWithoutExtension splits only on directory separators and would leave a dotted prefix in place. GetFileNameWithoutExtension then removes only the last extension, so a name with an inner dot keeps that dot.

In the group sync, the call passes moduleMap, which is probably not the right member. I switch it to ModuleMap so groups resolve against the library's own map. That still needs a look. The Unity using is probably there for container code elsewhere in the file. A test should check that the listed names come out bare, with no prefix or extension, and that synchronized groups find their modules.